The data access layer still builds against the old SqlEntityLayer and ErrorDataAccess libraries. The project now takes its entity column type and its error reporter from other libraries, so these files no longer compile. Every Execute helper (scalar, single-row reader, multiple rows, data set, non-query) must accept and return the new column entries. Error reporting must keep working. Callers should see the same overloads and the same behaviour as before: the two-argument forms still pass one query for both dialects, and a reader with no row still gives an empty list.

The helpers come in pairs. Each short overload forwards to a four-argument form that takes an Access-dialect query, an MS SQL query and an optional parameter list. The parameter lists are typed with the fully qualified SqlEntityLayer.ColumnEntry. The return type of ExecuteReader uses the bare ColumnEntry, which resolves through the using of SqlEntityLayer. ErrorDataAccess is imported as well, probably for the error reporting in the catch blocks. Both namespaces are going away. The column entry now lives in SL_EAL under the name EAL, and the reporter lives in alleVel as eDAL.

I could rename every ColumnEntry to EAL and every reporter reference to eDAL across the bodies. That touches far more lines than the need calls for. A using alias per file costs much less: ColumnEntry = SL_EAL.EAL and ErrorReporter = alleVel.eDAL let the bodies keep the names they already use. The fully qualified SqlEntityLayer.ColumnEntry spellings in the parameter types cannot be reached by an alias, so those spellings change to the plain ColumnEntry. That also makes the parameter and return types read alike.

I keep the plain using SL_EAL next to the alias, and not only the alias. The extension methods there (ToStringE, ToInt, GetEnt, ColumnValue and the rest) are probably called on cells and entry lists in these bodies, and extensions do not come in through a type alias. The same goes for keeping using alleVel next to its alias. One thing still needs a look: whether alleVel or SL_EAL already declares a type named ErrorReporter or ColumnEntry. If either does, the alias in the same file would take precedence over it.

The aliases are per file, so every file that imported both SqlEntityLayer and ErrorDataAccess needs the same four lines. The connection file only needs using SL_EAL, since it refers to no column entry by the old name. Any remaining SqlEntityLayer.-qualified references elsewhere also have to lose the prefix. The project references should point at the new libraries and drop the old ones.

Behaviour should not move. EAL offers the same constructors callers use: name and data, plus data type, plus primary key, and the unique-key form. It also has the ColumnName and ColumnData properties the parameter builders read. The callers' many spellings of a data type are aliases of the EntityDataType values, so switches over DataType in the parameter code should still match. One difference to watch is that Number is an alias of String. Any code that told them apart now sees them as one value. The split between the MS SQL parameter path and SqLiteSetAndFilterParaMeters stays as it is.

A test should build a SQLite file, run each helper through both its two-argument and four-argument forms with a list of EAL parameters, and check the results. ExecuteScaler should return the scalar, and ExecuteReader should return only the first row, with an empty list, not null, when nothing matches. ExecuteMultipleRows should give an empty array for no rows, ExecuteDataSet should name its first table "Table", and ExecuteNonQuery should return the affected count. The test can also check that ColumnValue finds a column regardless of case and returns the default when the entry is missing or its data is null. The data layer opens fixed files, so these tests run one after another.